The parse status enum used across the message classes is moving from Success/Failure to Complete/Failed, which reads better for a status that also has a not-yet-parsed state. The parsing code here still sets the old names. It should record the new values, with unchanged behaviour.

Both ParseBinaryStream overrides in this file follow the same pattern. One unpacks measureDuration and periodTime and then sets Parsed to ParsedStatus.Success. The other reads nothing and sets Success right away. In both, the catch block sets ParsedStatus.Failure and rethrows. The enum members are probably being renamed to Complete and Failed, so these references have to follow or the file will stop compiling. I could keep the old names as aliases on the enum instead. I won't, because duplicate members with the same value make switches and logging ambiguous, and having one name for each state is the point of the rename.

The control flow stays the same. Parsed is set only after every read succeeds, and on any exception it is set before the rethrow. Every other message class with this try/catch needs the same edit, and so does any consumer that compares Parsed against the old names. Comments elsewhere that still say "Failure" should get a look too. A test should check two things: after a full stream is read, Parsed is Complete; after a truncated stream, Parsed is Failed and the exception still reaches the caller.